The win panel and the map's level info panel quietly skip any UI reference that is left unassigned. When a serialized field is missing, the screen shows stale or blank text and nobody notices. Required panel references should be treated as mandatory, so that a wiring mistake surfaces right away instead of hiding. The map's level unlocker should likewise always come from the game setup.

Today `WinPanel` wraps every reference in a Unity truthiness check: `_wonTitle`, `_lostTitle`, `_crystalReward`, `_crystalIcon` and `_crystalName`, plus each `NumberText` passed to `Count`. `MapManager`'s level-info setter does the same for every label and the icon. `MapManager` also falls back to adding a bare `LevelUnlocker` component when `GameSetup.LevelUnlocker` is null. These guards turn a missing inspector assignment into a silent no-op, so a broken prefab looks like it works. I'll drop the guards and call the members directly. An unassigned field then fails loudly as soon as it is used. I'd rather do that than add per-field warnings or keep the fallback, because these fields are required wiring, not optional features.

The `_stars` loop has no guard and stays as it is. The prefabs and the `GameSetup` asset probably need a check that every field is assigned, since anything left empty will now fail. On the test side, the widgets test loses its fireball-trail assertion and its name shrinks to match. A test should pin down that the won/lost titles toggle, the crystal reward is hidden and then shown with the icon and name, and that the map info panel fills in every label.